The menu test `MenuOfTheSeededClientShowsItsPagesButtons` fails when an earlier test in the same collection leaves a menu disposed but not closed. That menu's exclusion lock stays in the database and blocks the new one. The test should pass no matter which tests ran before it.

Right now the menu test builds a user context from the configured JimushoID, UserID and KomonsakiID and goes straight on. It assumes the exclusion table is empty. A menu that an earlier test disposed without closing probably never released its row in T_FwkExclusion. The stale lock then makes the next menu start fail. So the result depends on which tests ran first, not on the code under test.

I could hunt down every test that forgets to close its menu, but any future slip would bring the failure back. Instead I clear T_FwkExclusion through the Pap05DB connection string at the start of the test, the same way Page01Tests' OnScreen helper now does before opening its menu. This wipes every lock, which is fine in a dedicated test database but still worth checking. The test itself stays the same: the seeded client's name must still read 株式会社サンプル商事.